In the map marker drawing code, the arrow's scale factor is held in a local called lineThickness. The name makes it look like a second copy of the LineThickness property, which misleads anyone reading or changing the arrow sizing. The local should be named for what it holds, with no change in behaviour.

Where the arrow's TransformGroup is built, a local named lineThickness is set from LineThickness * 0.3 + 0.6. The comment above it says a thickness of 2 gives a scale of 1.2. The value is then passed as both axes of a ScaleTransform, before the RotateTransform by angle + 90 and the TranslateTransform to midLocation. So the local is a scale factor derived from the thickness, not a thickness. Naming it lineThickness next to the LineThickness property invites confusion, and a later edit could easily use the wrong one.

I'll rename it to arrowScale and leave the formula, the transform order and the comment alone, since the comment already says what the value means. I could inline the expression into the ScaleTransform instead, but it is used twice, so a well-named local reads better. Nothing else in this part refers to the local, so the rename stays inside this block. Rendering does not change. A test could check that LineThickness 2 still gives a ScaleTransform of 1.2 on both axes.